Form scripts have no way to work with files, such as opening a file in its associated application, reading or writing text, or splitting paths. They need a `File` object that resolves relative paths against the database's edit folder. The card read, write and delete script events must keep receiving the card id and keep their veto rules.

Each card event handler, `OnReadCard`, `OnWriteCard` and `OnDeleteCard`, passes the bare `int` id straight to `ScriptEngine.CallFunction`. The readcard result is ignored and reading always continues. For write and delete, only a boolean false from the script vetoes the action; any other result lets it go ahead. The engine's call interface is being reworked alongside the new `File` class and the per-part class definitions. I want every call site to state its arguments as an explicit `object[]`, so the id arrives as the script function's first argument and does not depend on how a lone boxed value is treated. I think that binding is probably `params` expansion or an `object` overload, and the new signature still needs a check.

I change only how the arguments are packed. The return handling stays exactly as it is, including the `ret is bool` check, so a missing or non-boolean result still means true. Other callers of `CallFunction` elsewhere probably need the same treatment, and I still need to look at them. A test should check two things. First, each handler sees the id as its first argument. Second, write and delete return false only when the script returns an explicit false.